Save patterns received from a peer may use Windows-style backslashes. Today those separators are not treated as separators, so the per-segment checks on a pattern's path do not see its individual segments. Backslashes should count as path separators so every pattern gets the same scrutiny.

Currently `SavePaths` takes everything after the closing `>` of the token, trims leading '/', and splits on '/'. It then rejects the pattern if any part is "..", ".", or contains ':', '<' or '>'. For a tail like `\AppData\Local\Game\slot.sav`, nothing is trimmed and the split yields a single part that still contains the backslashes. A ".." sitting between backslashes is therefore never a standalone part, and the check looks at one long string instead of each segment.

I could reject any pattern containing a backslash, or split on both characters. Instead I will replace '\\' with '/' before trimming. That way a leading backslash is trimmed too, the existing split and part checks run unchanged, and legitimate Windows-authored patterns still parse segment by segment.

For the test, I will add `<home>\AppData\Local\Game\slot.sav` to the patterns in the snapshot round-trip alongside "C:/Windows". The test keeps asserting that only "<game>/slot.sav" comes back. I still need to check how `<home>` resolves against `KnownFolders()` and what `ReadSnapshot` does beyond this check, so that the single-pattern expectation really holds for the reason I think it does.